When the main window closes, the app deletes its temporary Bode working folder under the temp path. If that folder is locked, in use, or access is denied, closing throws instead of shutting down cleanly. A failed cleanup should be logged, and the window should still close normally.

In the form-closing path, when cleanup is wanted, the code calls Directory.Delete on the temp path plus "Bode" with recursive set to true. Any exception escapes before base.OnClosing(e) runs. The comment already says a missing folder throws. Besides that, a file still held open by another process, or a read-only entry, raises IOException or UnauthorizedAccessException and can turn a normal close into a crash. Leftover temp files are harmless. A failed close is not.

I'll wrap only the delete in a try block and catch those two exception types. Each catch writes a Trace line with the message so the failure can still be diagnosed. I'm deliberately not catching every Exception, so real bugs still surface. DirectoryNotFoundException derives from IOException, so the missing-folder case is covered too. A test should lock a file inside the folder, or remove the folder, then close the form and confirm that no exception escapes and that base.OnClosing is still reached.